In the vales form, the toolbar handler and the context-menu handler for changing a class's state each store the clicked item's Tag in a throwaway local before passing it on. I want both trimmed to a single direct call, with behaviour unchanged, so they read consistently.

Right now toolStripEstadoClase_Click and estadoClaseToolStripMenuItem_Click do the same thing. Each casts sender to ToolStripItem, casts its Tag to string, keeps that in a local called estado, and passes it to CambiaEstadoClase. The local is never used again, so I'll fold the cast straight into the call argument. The cast order and the method called stay exactly as they are. A Tag that isn't a string still throws the same cast exception, and a null Tag still reaches CambiaEstadoClase as null.

I thought about merging the two handlers into one, since their bodies will be identical. That would mean rewiring event subscriptions in the designer file, which is more risk than this cleanup justifies, so I'm leaving both in place. No test needs to change. A manual check should confirm that the toolbar button and the menu item still set the expected state.